The stone list popup's mode values, Stone1 and Stone2, say nothing about what each mode does. Callers have to remember that one means inserting stones and the other means putting them on. I want mode names that state their purpose, so the call sites read correctly and it is harder to pick the wrong mode.

Today UIStoneListPopup switches on its type field. Stone1 loads the StoneInsertRender prefab and titles the popup "選擇符石". Stone2 loads StonePutOnRender. The names carry no meaning, so the class summary has to explain the mapping. Each caller also has to know which number is which: StoneInsertController and StoneCheckOthersInsertController set Stone1, and StoneIdentifyController sets Stone2. I'll rename the values to Insert and PutOn to match the prefabs they select. I'll keep their order so the underlying values stay 0 and 1. I'm not adding a separate flag or moving the prefab choice out to the callers, because the enum already makes exactly this choice and only its names are wrong.

The rename has to reach every caller. The three controllers change together, and I should search the whole project for any other use of UIStoneListPopup.Type. I'll also update the summary comment. The enum is a public Unity field, so a serialized type on a prefab should keep its integer value. It's still worth checking, probably in the inspector. Behavior doesn't change, so a test only needs to confirm that Insert still loads the insert rows and PutOn the put-on rows.